The local variable that holds the result of training a character is named as if it were credits. Those points are really training points, and the same method also handles real credits, so the name misleads readers. It should match what it holds and the "trainingPoints" currency key it feeds.

Right now the value returned by `m_trainingService.TrainCharacter` goes into a local named `trainingCredits`. That value is then added to `rewards.m_currencies` under the key "trainingPoints" and assigned to `m_characterModel.m_pendingHP`. A few lines further down, a separate `credits` value comes from `GetCredits` and is treated as real credits. Having both "trainingCredits" and "credits" in the same block invites confusion about which one is deposited. The comment above already calls these training points.

I'm renaming the local to `trainingPoints` so it matches the currency key and the comment. The type, the call and both assignments stay exactly as they are. The variable is local, so nothing outside this block depends on its name, and no other file needs to change. Behaviour is identical, so no new test is warranted. Existing tests for the rewards flow should still pass unchanged.